XMLInnerText writes the _StatusTekst and _UitgebreideStatus values into the XML exactly as they are. Any status text that contains characters such as <, > or & produces malformed XML or changes the document's structure. These text fields should come out properly escaped so the output always parses.

Right now XMLInnerText joins raw strings into the StatusTekst and UitgebreideStatus elements. The summary comment even says that text is not escaped. Status messages can easily carry an ampersand or angle brackets, and any of those breaks the XML a consumer has to parse. The fix is to escape each value before it is appended. System.Security.SecurityElement.Escape is already in the framework and handles <, >, &, quote and apostrophe. That is enough here, and it avoids switching the whole method to an XmlWriter, which would change how Result is built and how null fields are written out.

The null branches don't change, so a null field still gets whatever the else branch writes today. The doc comment needs updating to say that text is XML-escaped. A test should feed in status text containing <, & and quotes, check that the result parses as XML, and check that the original string round-trips. Other string fields in the file probably need the same check.